Several ranking tests repeat the same long chain of code to get the rank rows out of the leaderboard view: take the children of `gc.rankCon.viewContent` and fetch each one's `RankItemCon`. One test even adds a pointless `GetComponent<Transform>()` to it. This copying makes the assertions hard to read and fragile if the view structure changes. The tests should reach the rows one shared way, with no change to what they check.

Right now the rule tests and the job tests each build the row list inline. They walk `gc.rankCon.viewContent.children` and map every child to its `RankItemCon` component. In one test this happens three times in a row. The job test does it once with an extra `GetComponent<Transform>()` hop, and elsewhere indexes `children[0]` twice to read name and avatar. All of these need the same thing: the ordered list of `RankItemCon` for the rows on screen right now.

I'll put a `Rows` property on the shared `GameTest` base class, returning a `List<RankItemCon>`, so that indexing, `Assert.Single` and `Select` all work on it. It has to re-read the view on every access, not cache. The rule test reads the rows again after each `OnClickUpdateRank`, and a stored list would hold old rows. So I'll keep it a computed property. The call sites then shrink to `Rows`, `Assert.Single(Rows)` and `Rows.Select(...)`, and the two `Anna`/`H_5` assertions become one tuple comparison. The expected values stay the same, so the tests should pass exactly as before. That makes them their own check.